Several test classes keep their own private copies of the same helpers: building a key condition for count, read and delete queries; keeping a latest-first list of clean-up steps; and saving a row through api/DB/SaveDataSecure with no child class. The plain save exists only inside one test class and takes no options. New tests that save tables no class guards, as a screen does, need that route too. I want these helpers shared so tests stop copying them and the plain save can carry options.

This helper class has a private Where that pairs up the key arguments into "column = :Kn" conditions, with the raw values as Oracle parameters. Count, Value and Remove use it. A near-identical private Where sits in another test class whose loop header matches. A third one lives in the document tests next to a nested clean-up class, and it casts each column to varchar and compares text. I'll make the upload tests' Where internal and call UploadUtilityTests.Where from Count, Value and Remove. I'm not reusing the casting version because these helpers have always compared native types, and moving them to text comparison would change what they match. I still need to confirm the upload copy has the same body as mine. If it does, an odd-length key behaves exactly as it does now.

The plain save moves out of the accounting-to-claims tests into this class as SavePlain. It gets an options argument that goes to Body, then child_class is removed before posting. The accounting tests pass null for options, which keeps today's request. Their agent designation saves must still return "Record Saved Successfully", and that is the check that pins this move down.

The clean-up list moves out of the document tests into its own internal class, together with its casting Where. Document becomes internal so other tests can build documents with it. ParamStatementsTests drops its hand-rolled list of undo actions and uses the shared class: Then registers each clean-up statement and Run replays them. Run goes latest first, just as the old reverse loop did, so the order of teardown stays the same. Any other callers of the removed private helpers still need a look so they compile against the shared ones.